The entities our service draws in AutoCAD (MText callouts, box polylines, leader lines, grid circles with their labels, and aligned dimensions) end up on whatever layer is current in the drawing, not on the layers we choose for them. The dimensions also take the current dimension style, not the style we pass in. Users then have to move objects by hand, and layer-based visibility and plotting break. Every entity we create should land on its intended layer, and every dimension should use its intended style, whatever the drawing's current settings are.

Today each creation helper in the service sets the layer in the object initializer. That covers the MText, the rectangular box Polyline, the leader Line, the grid Circle and its DBText label, and the AlignedDimension, which also gets its DimensionStyle there. Only after that does the helper call SetDatabaseDefaults, passing the database for the MText and nothing for the others. SetDatabaseDefaults writes the database's current values onto the entity, and those include the layer and, for dimensions, the dimension style. So the layer and style we assign are quietly replaced by CLAYER and DIMSTYLE. That is why objects show up on the current layer no matter what layerId or dimLayerId we hand in.

The fix is about ordering. Everything else in the initializers stays as it is: contents, text height, alignment, points, Closed, and the dimension's XLine1Point, XLine2Point and DimLinePoint. Only the LayerId, and for the dimension the DimensionStyle, move to after SetDatabaseDefaults. Another option would be to drop SetDatabaseDefaults entirely. I would rather keep it, because it still gives sensible defaults for properties we don't set, such as colour, linetype, lineweight, and for the DBText probably the text style. Setting the current layer in the database before each call and restoring it afterward would also work, but it is clumsy and changes global state. Assigning the values after the defaults is the smallest change that makes our choices stick. In the MText and dimension helpers I'll add a short comment saying why the order matters, so nobody moves the assignment back into the initializer.

For the grid label, AdjustAlignment(btr.Database) already runs after SetDatabaseDefaults. I'll put the LayerId assignment between those two calls. The layer has no effect on alignment, so the existing comment about centring on AlignmentPoint still holds. For the dimension, the style has to be set before the suffix/"<>" text handling that follows, so that any style-dependent recomputation works from the right DimensionStyle. Placing it right after SetDatabaseDefaults does that.

I should also search the rest of the service for any other entity built with LayerId in an initializer followed by SetDatabaseDefaults, because the same bug would be there too. Only these sites are being changed now, so any others still need a look. The callers pass ObjectIds in, so their signatures stay the same.

A test should create each entity type in a database whose current layer and current dimension style differ from the ones passed in. It should then check that each appended entity's LayerId equals the requested layer, and that the dimension's DimensionStyle equals the requested style. It should also confirm that the grid label is still centred on its AlignmentPoint after the reordering.